The consumable inventory view's event handlers use auto-generated parameter names like arg1 and arg2, and one handler is named differently from its sibling. This makes the filtering logic hard to read. Handler and parameter names should say what they hold, with no change in behaviour.

Both handlers take the inventory that raised the event and the affected slot. Each returns early unless that inventory is the one this view shows and the game object is active. The slot-added handler then calls Show. The amount-changed handler finds the matching gui item and calls UpdateView. The names arg1 and arg2 hide this intent. The name Instance_ConsSlotAdded does not match the On-prefix style of OnConsAmountChanged. I rename the parameters to changedInventory and slot, and the handler to OnConsSlotAdded. The same cleanup is going through other views that still use placeholder names like q, s, v and obj.

This is a pure rename, so the logic stays exactly as it is. That includes the amount-changed handler's assumption that a view already exists for the slot. Renaming the method means every place in this file that subscribes or unsubscribes Instance_ConsSlotAdded must use the new name. I need to check those spots, because a missed unsubscribe would fail to compile rather than fail quietly. No new tests are needed. The existing checks should still pass: events from a different inventory, or while the view is inactive, are ignored.